Right now, FullName on elements joins the plain names of the enclosing namespaces and types. Generic types therefore lose their arity, and List<T> and a non-generic List in the same namespace get the same full name. Full names should carry the type parameter count, like System.Collections.Generic.List`1, so generic and non-generic types can be told apart.

FullName walks up through _Parent while the parent is a namespace or type element with a non-empty FullName, and joins the pieces with dots using Name. Name never carries the parameter count, so the full name of a generic type cannot be told apart from a non-generic type or from one with a different arity. The reference-expression side has the same gap in FullSignature. I'm filling in LiteModelUtils.GetSignaturePart so that both places share one rule for appending the backtick count. That keeps element full names and reference signatures comparable. Patching a count into each override separately would let the two drift apart.

GetSignaturePart returns the plain Name when there are no type parameters. It also returns the plain Name when the name already contains a backtick, so the count is not added twice. The parent's own FullName already includes its arity, so nested generics like Outer`1.Inner`1 come out right with no extra work. Any subclass that overrides FullName probably needs a look. Tests should check a non-generic type, a generic nested inside a generic namespace chain, and a name that already has a backtick.